The check-status enum has no way to say that a check finished with errors or with warnings. The checker and its callers also use spellings the enum lacks: None, Checking, Finished, Failed and EngineError. That code does not compile against it, and status cannot be shown with the right Chinese display name.

The enum has states like Unchecked, Running, Finish and CheckFailed, each with a Display name. There is nothing to separate "finished with errors" from "finished with warnings". Meanwhile the checker pushes other names for the existing states. I add Error and Warning as real new members after CheckFailed. I give the other names as aliases that take the value of their existing member: None for Unchecked, Checking for Running, Finished for Finish, and both Failed and EngineError for CheckFailed. Stored and compared values then stay the same.

Aliasing is cheaper than renaming members and chasing every caller, and sibling enums take the same approach. There is one catch. Error and Warning must come before the aliases. An implicit member placed after an alias would count on from the alias's value and collide with a real member. ToString, Enum.GetName and any Display lookup by field name may return either name for a shared value, so code that reads names probably needs a look. A test should check that each alias equals its target, and that Error and Warning have distinct new values.